When resolving orphan directories, the loop only ever looks at the first orphan. If that one has no match in the MSI template, the others are never tried and the loop stalls. Every orphan should get a chance, and a warning should report any that stay unresolved.

Right now the loop takes `unmanagedDirs.FirstOrDefault()` on every pass. Because the `while` condition has already checked `Any()`, the null check never fires. When the template lookup finds a parent, `MsiTemplateDir` inserts it, `cyclesWhile` resets, and the orphan set is re-evaluated. When it finds nothing, the set probably comes back in the same order, so the same directory is picked again. Orphans further down the list that would match the template never get a turn. The outcome is either spinning until whatever `cyclesWhile`/`limitWhile` guard exists kicks in, or getting stuck.

I'll keep a set of directories that failed a lookup and pick the first orphan that isn't in it. Failures get added to that set, so the loop moves past them. Once every remaining orphan is in the set, the null branch finally means something. There I log a warning through `Messenger` with the `DirectoryId` and `Path` of the first remaining orphan, then break. I'm choosing this over relying on the cycle counter alone because the counter can't make the loop try other candidates.

One catch: a directory marked unresolved is never retried, even after a later template insertion changes the table. I think that is acceptable because the lookup is probably driven by the template and not by the table, but I should check that.

A test should cover orphans where the first has no template match and a later one does. It should assert that the later one gets resolved, that the loop ends, and that one warning names a leftover directory.